Tests cannot exercise a processing unit that is cleared and then set up again, which is what happens when the host switches modes. Today the test host links the unit only when it is constructed. We want tests to be able to re-link a cleared unit to its record and live mode, so they can check that earlier results are dropped after a clear.

The test host's constructor creates the live mode record and adds it to the record. It then sets four link parameters on the unit: ConnectedRecord, InputItem pointing at the mode, ProcessLevel 1 and FrameProcessing true. After Unit.Clear() those links are probably gone. A test that mimics a mode switch has no way to restore them short of building a new host, and a new host would bring a fresh unit and record. That would no longer test clearing the same unit.

I'll move the four SetLinkParam calls into a public Link method and have the constructor call it, so the initial setup stays the same. Link uses the Unit, Record and Mode properties rather than constructor arguments, which means it re-links to the same record and mode. The test will process a couple of frames, call Clear, call Link, check that Initialize succeeds, and then assert that later outputs carry nothing over from the frames processed before the clear.